When the camera rotates the board, the facing a tile ends in after moving does not follow the new view. If a path was already shown and the board then turns, the move still ends in the old facing. A path hovered only after the turn is also not computed for the new rotation. Both should produce the turned facing, so that units face the way the player sees.

Right now adjustFacingSequence sets rotatedTo. When foundMovesSeq is true, it rebuilds this.facingSeq from this.movesSeq, but the move reads moveData.facingSeq, so the recomputed facings never reach the move. A path already found therefore ends in its pre-rotation facing. The generator that computes a path after the turn keeps its own rotatedTo, and nothing here updates it, so a later hover probably still computes for the old rotation. I will rebuild moveData.facingSeq from moveData.movesSeq with getAdjustedFacing, and also set movesSeqGen.rotatedTo, so paths not yet found pick up the rotation too. I'm not going to keep this.facingSeq in sync instead, because the move doesn't read it. The loop indexes moveData.movesSeq by moveData.facingSeq.Count, so movesSeq must be at least that long.

The test covers both cases. In the first, a path is shown by the selector, the board turns 180, and Right ends as Left. In the second, the board turns 90 before the hover, and Left ends as Down. It also asserts there are no errors.